Inverter files opened in the manager no longer build against the updated inverter library, which renamed its Sinus and port types. Saving a file should also mark that file's own parameter tab bar as saved, not a shared Sinus-wide entry, so each open inverter shows its own correct state.

InverterFileVM is still built from ZenvoRia.NFOSinus and overrides nfoComPort. The library now exposes TORLERIOSinus and TORLERIOComPort, and the base view model and ComPortPanelVM are moving to torlerioComPort, so this override has to follow or it stops compiling. The save notification has a separate problem. It indexes ComPortManager.ParamTabBars with ZalroRio.InverterType.Sinus, but that dictionary is keyed by the inverter object itself. I switch to the file's own Inverter as the key, which is probably the object the constructor hands to the base. That is also what lets several open files each have their own tab bar, which a single type-wide key cannot express.

The null check only catches a null value. A Dictionary indexer throws on a missing key, so I still need to check whether the file's inverter is always registered before Saved runs. The port getter keeps returning null. A test should save one of two open files and confirm only that file's tab bar is marked as saved.